The axis-drawing code in the OBROVIA namespace still carries leftover assignment markers in its comments, such as "任务5.1", "任务5.4" and "任务5.5" (task numbers from a coursework breakdown). These labels mean nothing to anyone maintaining the code now and make it look unfinished. The comments and region names should keep only their descriptive text.

DrawCoordinateAxis draws the X and Y axes into the back buffer, then the Y-direction ticks and labels, and later the X-direction labels. The region around the axis lines and two inline comments are prefixed with task numbers: "任务5.1" on the axis region, "任务5.4" on the Y tick/label comment, and "任务5.5" on the X label comment. Those numbers refer to an outside task list rather than the code. The surrounding Chinese descriptions already say what each block does, so I only need to strip the prefixes and keep the descriptive wording.

This touches comments and a #region label only. No statements change, so rendering behaviour stays the same and no test has anything new to check beyond the project still building. Renaming a #region has no effect on compilation. Other "任务" markers may exist elsewhere in the file, for example a 5.2 or 5.3 between the ones I have. I should search the file for them and clean those up the same way for consistency.